Printing aligner labels fails when the patient name is a single word, or when it starts with a space. Such names are valid and the print run should not stop on them. In that case the label should still print, with the second-word part left empty. Separately, the axis-z branch of the base-box marking places its x offset using the box height, while the branch is selected by the width. On boxes whose width and height differ, the markings land in the wrong place. The offset should follow the width.

The label loop splits `CaseInfo.PatientName` on single spaces and always reads `nameSplitted[0]` and `nameSplitted[1]`. A one-word name yields a one-element array, so indexing [1] throws. A leading space yields an empty first element, and `Substring(0, 1)` on it throws too. Two consecutive spaces would likewise make [1] empty. I'll split with `StringSplitOptions.RemoveEmptyEntries` so blank fragments disappear. When fewer than two words remain, I'll use an empty string for the second-word part. That gives labels like "X -<id>-03" rather than a crash.

I considered padding with a placeholder or falling back to the full first word. An empty segment keeps the label format predictable and avoids inventing text, so I'll go with that. A name that is empty or all spaces still has no [0] and will still throw. The comment should say a first word is required rather than claim it is handled. The QR compact code further down probably doesn't depend on the name split, but it's worth a glance.

In `case 0` ("rayonne suivant l'axe z"), `h` is computed as `uBaseBox.Height / 2 - 2` and then applied along x. The comment already admits the branch is chosen by the width. Offsetting along x by half the width is the consistent choice, so `h` becomes `uBaseBox.Width / 2 - 2`.

Tests should cover names with one word, a leading space, double spaces and four or more letters in the second word. They should also check a case-0 box with width different from height, so that the x offset tracks width.